When a sales return (销售退回) line is saved together with its tracking code, the tracking-code record stores the wrong value in its goods-code column. It holds the line's quantity instead of the goods code. Any lookup or report that ties tracking codes to goods by that column then finds nothing, or finds mismatched goods, for returned items. The tracking-code record should carry the real goods code of the line it belongs to. A regression test should guard this.

In the RtnIn service, the SQL builder for the tracking-code insert used by AddRtnInModel fills in TrdNo, TrdID, MonCode and Quantity. Its last value then repeats model.Quantity as a quoted string, in the slot that belongs to the goods code. It is a copy slip. Quantity is written once as a number and again as text, and GoodCode is never used. So every jxc_trd_moncode row saved from a sales return has its goods code set to something like '3' rather than the code.

The fix is to append model.GoodCode in that last slot. It should go through EscapeSqlText, like the other text fields next to it, so it is quoted the same way. I considered moving the whole builder to parameters, since the test helpers already use ?c/?b placeholders. I keep this change to the one wrong value and leave the style of the surrounding string building alone. The Quantity column itself is unaffected. The callers should still be checked to confirm they fill GoodCode on the JXC_Trd_MonCode model before calling AddRtnInModel. If the model has no GoodCode, the row would store an empty string.

The test should go through the service path, not raw SQL. It adds a main record, then a line flagged MonCode with a tracking code whose GoodCode is the new goods. It then counts jxc_trd_moncode rows matching both the return number and that goods code, and expects exactly one. Before the fix that count is zero, because the column holds the quantity. Cleanup in a finally block removes the main, list and tracking-code rows by return number.